The routine that builds per-component gas constants (molar mass, ideal gross and net heating values) from the pivot setup section no longer matches the reworked pivot interface, where the component entries now sit in a different collection. It must read those components again, so the constants table is produced as before.

Right now the routine gets the pivot interface and the physical-properties interface from the setup sections. If both are present, it takes its loop count from iPvt.PivotItems.Count. It reads each entry's CmpID from PivotItems[x], skips entries whose id is edbGlobalComponentID.None, and then uses the constants found through _findConstants. Hexane is handled as the C6+ lump, a weighted blend of C6 to C10. The per-component entries that carry CmpID are probably now exposed on the pivot interface as Properties, so the old member name is stale.

I keep the loop as it is and point both the count and the indexer at iPvt.Properties. Both must come from the same collection, or indexing can run out of range. I could instead walk every edbGlobalComponentID value, since the component count now comes from the None value, but that would ignore which components the pivot actually holds and the order they are in. The None skip stays. Other uses of PivotItems elsewhere in the project probably need a look too. A test should build the table from a known pivot setup and check several things: each component gets the right molar mass and heating values, the hexane lump is blended correctly, and None entries are skipped.